The generated binding stubs and definitions carry explicit casts that do nothing. The results of generic InvokeMethod calls are cast to the type they already return, and definition lambdas cast to IType. This clutters the code and draws redundant-cast warnings. The wanted outcome is the same behavior with the noise gone.

In the hardware stub's get method, the result of InvokeMethod<HardwareTypes.Info> is cast to HardwareTypes.Info. The generic parameter already fixes that return type, so the cast has no effect and only adds noise and analyzer warnings. The same pattern runs through the other generated code. LibraryItemStub casts InvokeMethod results and wraps InvokeMethodAsync calls in a Task<...> cast. The hardware definitions return (IType)new VoidType(), (IType)new ListType(...) and similar inside Lazy<IType> lambdas, where an implicit upcast is enough.

I will drop each cast as a plain textual removal and leave the arguments, error type lists and assignments untouched. I will not change the stubs' signatures or restructure them. Each cast is only safe to remove if the call truly returns the target type, so I need to confirm what InvokeMethod<T> and InvokeMethodAsync<T> declare as their return types. The build should still compile and the existing stub tests should pass with the casts gone. The other generated stubs probably share the pattern and need the same cleanup.